The folder details header only decides whether a button shows by asking the button's command whether it can run for the header's current state. Explorer components that add their own header buttons need to choose visibility from the vault, folder and modal state instead. They also need an icon-style popup button for the add-component menu. Components can't attach buttons to the header cleanly until both exist.

Today HeaderButtonViewModel.IsVisible returns Command?.CanExecute(state), and true when there is no command. So a button's visibility is tied to its command's predicate. The header is gaining a component interface that passes an IStateDescriptor (vault, folder, IsModal) to UpdateButtons. Components describe visibility as a Func<IStateDescriptor, bool>, the same shape ButtonDescriptor uses. Forcing that into an ICommand's CanExecute would mix "can run" with "should show". So I'm adding an optional IsVisibleHandler that takes precedence when it is set. When it is not set, the existing command predicate still decides.

The header stores state as object. When the handler is used I cast it with `as IStateDescriptor`. That means a state of another type, or a null state, reaches the handler as null, and handlers probably need to tolerate null. The XML summary needs rewording to describe the new precedence. I'm also adding an empty HeaderIconPopupButtonViewModel subclass so the view can pick a distinct template for the add-component menu, probably by type. The header's Buttons collection now holds IButtonDescriptor, and UpdateButtons only updates HeaderButtonViewModel entries. Tests should pin down four cases: the handler overrides CanExecute, the command is used when there is no handler, the result is true when there is neither, and the handler receives null for a non-descriptor state.